There are two problems in the quote service code. First, the ATM symbol picker chooses the wrong pair. When both call/put pairs have prices, it returns the pair whose call and put prices are furthest apart. At-the-money should be the pair whose prices are closest together, with a tie still going to pair 1.

Second, the service factory does not reliably keep one service per channel. Factory instances share the channel map but each has its own lock, so concurrent fetches can race. Fix both.

In the ATM selection, once all four reference prices are positive, the code compares the absolute call–put gaps with `>=` and returns AtmC1_Symbol when pair 1's gap is larger or equal. That is backwards. The at-the-money strike is where call and put prices are nearest, so the comparison should be `<=`. A tie then still goes to pair 1. The comment above it describes the inverted behaviour, and its worked example (C1 5, P1 3 against C2 4, P2 3.5) concludes AtmC1_Symbol. The comment needs to say "closer together", and the example's answer becomes AtmC2_Symbol. A test should pin that example, a tie case returning pair 1, and probably a case where one price is zero so the guarded branch is skipped.

In TCoreQuoteServiceFactory, `_mapBackGroundServices` is static but `_osfLock` is an instance field. Two factory instances therefore take different locks while mutating the same Dictionary. Both could see the channel as missing, and both could call Add, or the dictionary could be corrupted. Making the lock static is the direct fix. Serialising through a single instance is not enforced anywhere, so it would be fragile. The class summary must change to say the lock is shared too.

The final `return _mapBackGroundServices[channel]` also runs after ReleaseWriterLock. Even though entries are never removed, reading a Dictionary while another thread may be adding is not supported. I'll move the return inside the try so it runs under the writer lock. The finally still releases the lock. Other FetchQuoteService overloads may touch the map too, and those still need a look to confirm they use the same lock.